The XML format converters are full of casts that do nothing. Enums are cast to int only to be compared with zero, dictionary lookups are cast to the record type they already return, and values are cast to the type they already have. This noise makes the mapping logic harder to read and review. Please remove the redundant casts everywhere, without changing any conversion result.

In this converter, three branches cast an enum to int and compare the result with 0. They are the capital kind КодВидКап, the registry-holder flag ПрДержРстрАО and the founder kind КодВидУчр in УчрРФСубМО. A value of 0 selects the first mapping (IdVidKap 1, IdVidObj 201, IdVidObj 4). The other branches go to the remaining codes or leave the field unset. C# lets an enum be compared directly with the literal 0, because a constant zero converts implicitly to any enum type. So comparing the enum itself with 0 tests the same thing, and no int cast is needed. This only holds for the literal 0, so the comparisons must keep using it rather than a variable. I assume these properties are plain, non-nullable enums. If any were nullable, dropping the cast would turn a throw on null into a false comparison, so I still need to check their declarations.

The same cleanup goes across the sibling converters. The Пол comparisons get the same int-cast removal. The SpOKSM.GetRecordByKey lookups lose their casts to RecordSpOKSM, which works only if that method already returns the typed record; I should confirm this. The (decimal?) cast on Размер also goes. Tests should pin each zero branch and at least one non-zero branch to its current output, so the mapping stays unchanged.